The public surface of the tagging library still uses unclear internal names. IMAudioFile exposes its settings as ValviDexSettings, the logger interface is IValviDexLogger, and the shared static helpers for read-only handling, stream copying and tag-field copying sit in a class called JalveLio. Code that uses the library, the example program and the tests all depend on these names, and the names say nothing about what the members do. The settings property, the logger interface and the helper class should have descriptive names, and reading and writing tags must keep working exactly as it does now.

The extension methods here, such as WriteAPETagToFileFromID3v2Tag, WriteM4ATagToFileFromID3v2Tag, WriteWaveTagFromId3V2Cache, the FLAC/Vorbis writer and the ID3v2 writer, all read options from source.ValviDexSettings. Each one guards the read with a null check and then looks at UpdateFileTimeOnSave, OverrideReadOnlyAttributeOnSave, ForceClearWaveIntergerTags, RemoveExistingVorbisFieldsOnSave, ForceSaveGainTags, ForceClearSubtracks or DoNotClearApeTagsWhenSavingId3v2. For file-level work they call into JalveLio: FileIsReadOnly, RemoveReadOnlyAttribute, AddReadOnlyAttribute, CopyStream, SetTagFieldsFromGetter and CheckEmptyId3V1Tag. The settings instance also gets passed to every temporary IMAudioFile, M4ATag, WaveTag and VorbisTag built from the source.

There is no behavioural bug to fix. The problem is that these names mean nothing to a reader. ValviDexSettings is of type IIMTagSettings, so TagSettings matches the type and says what it holds. JalveLio is really a bag of common file and tag helpers, so I'll call it CommonHelpers. On the IMAudioFile side, IValviDexLogger becomes ITagLogger, and the constructor parameter valviDexSettings becomes tagSettings.

I'm doing a straight rename rather than leaving the old names in place as obsolete forwarding members, and I'm not moving the helpers into several smaller classes. Forwarders would keep both names alive and blur the point of the cleanup. Splitting the helper class would mean re-homing every call site at once and deciding where each method belongs, and that is a separate discussion. A rename keeps every call shape the same, so the compiler can check that nothing was missed. The method names on the helper class stay as they are, only the type name changes. The settings interface IIMTagSettings keeps its name too.

The edge cases are mostly about keeping semantics the same. Every `!= null` guard has to stay wrapped around the new property name exactly as before. The combined condition in the ID3v2 writer, which clears APE tags unless settings exist and DoNotClearApeTagsWhenSavingId3v2 is set, must keep its "null or not flag" form. Read-only handling must still throw IOException("File is read only") when the attribute can't be removed, and must still put the attribute back afterwards when wasRemoved is true. reuseTime still defaults to true when there are no settings.

Other places need the same update. IMAudioFile needs its property, constructor parameter, Log type and the nested SilentLogger changed, plus its CreateObjects and its LoadFile call to ActiveFileTypeFromFilename. The AIFF saver and the Ogg/Vorbis SaveTag use the helper class and need updating. So do the example program's Write method and the tests that build an Id3V2Tag cache from file.TagSettings. The helper class and logger interface themselves have to be renamed where they are declared, and any other implementers of the logger probably need a look as well.

For tests, the existing round-trip tests are the right safety net. They load a copied file, build a cache through SetTagFieldsFromGetter, edit it, write it back and reload. They should pass unchanged apart from the new names. One more test is worth pinning down: write to a read-only file with OverrideReadOnlyAttributeOnSave on, and check that the attribute is restored. Another should confirm that a null TagSettings still saves with the default behaviour, so the renamed null checks don't drift.